Several image conversion methods in this file assign their result to a local variable and return that variable on the very next line. Examples are the BitmapSource builders for the Bgra32 and Bgr32 paths and the methods that wrap an image buffer in a Daldarix.Exchange.Imaging.Types.Image. The temporaries add noise, and code-style analysis flags them as unnecessary assignments. Please tidy these methods so each one returns its result directly. Behaviour, including pixel formats, stride, dpi and the buffer handling described in the comments, must stay exactly the same.

Right now the two BitmapSource-producing methods call BitmapSource.Create with the width, height, dpi, a pixel format (Bgra32 in one, Bgr32 in the other), a null palette, the array from GetARGB8PixelData and the computed stride. Each stores the result in a local bitmapSource, leaves a blank line, and returns it. The two methods that build an Image do the same with a local image initialised with PrimaryImageBuffer = imageBuffer. None of these locals is read or changed between assignment and return, so they add nothing. That is the whole reason for the cleanup.

I'm inlining each expression into its return statement and leaving everything around it alone. That includes the comments about ARGB8 passing the buffer without a copy and about Bgr32 ignoring the fourth byte. Those comments describe the arguments, not the variable, so they still read correctly. I'm not merging the two nearly identical BitmapSource paths or the two Image-wrapping paths into a shared helper. That would be a real refactor with its own risk, and the goal here is only to remove the redundant temporaries. The returns sit inside what look like using or similar blocks, judging by the nested closing braces. Returning the expression directly from the same scope keeps the evaluation order and the scope exit the same as before.

No other code needs to change, since signatures and return types stay as they are. Existing conversion tests should pass unchanged. If any are missing, a useful one would convert a small buffer each way and check the pixel format, dimensions and pixel bytes.